The recent-file-list setup code uses terse or unclear local names like `ass` and `moFN`. They make the code hard to read and look unprofessional. Give these locals descriptive names so the intent is obvious. Behaviour, including where the saved list is stored, must stay exactly the same.

Right now, when the module is non-null, the code loads the assembly from `module.FileName` into a variable named `ass`. It returns if that is null. It fetches the ApplicationData folder into `moFN`, then combines that folder with the assembly location's file name without extension to form `_saveListPath`, and finally calls `LoadMRUList`. The logic is fine; the names are the problem. `ass` is an unfortunate abbreviation, and `moFN` is unclear and doesn't say it holds the app-data path.

I'll rename them to `assembly` and `appDataPath`. This fits the tidy-up being done elsewhere, such as the tree view's `led_` locals. They are method locals, so nothing outside this method needs to change. A test only needs to confirm that `_saveListPath` still resolves to the same app-data path plus the assembly's base file name.